When an API call is refused because the access token has expired, the app refreshes the token, but the new token pair is never stored. The retry goes out with the stale access token, and the spent refresh token stays in saved storage. A refused call should refresh, persist the new pair, and succeed on resend.

Today the handler calls `_authClient.RefreshAsync` and then reads `UserSession.Instance.AccessToken` back for the cloned request. A comment there says the refresh is expected to store the token in UserSession, but nothing in that path does so. The resend therefore goes out with the old token, and the saved refresh token, which the server has probably already spent, stays in secure storage. I'll call `TokenStore.SaveAsync` with the refresh result before reading the token back. That updates both the session and the saved tokens in the same place as the other sign-in paths, rather than setting session fields by hand. While here, I'm fixing the expiry passed as `accessExpiresAt`: both `TokenStore` and `RegisterViewModel` pass `RefreshTokenExpiresAt` where they should pass `AccessTokenExpiresAt`.

The test breaks the access token's signature but leaves the refresh token valid. It then calls the lessons changes endpoint and checks three things: the call succeeds, `session.RefreshToken` differs from the original, and SecureStorage "app_refresh_token" equals the new value.